The enums for quick upgrade kinds and their feature value kinds are declared at the bottom of the QuickUpgrades singleton's file, tangled with the manager logic. They should live on their own so other code can use them without depending on that file.

Right now the file ends with two public enums after the QuickUpgrades class: QuickUpgradeType, which lists upgrades such as IncomeMultiplier, SellTime, ComboMultiplier, Gnome and PrestigeMoney, and QuickUpgradeFeatureType, which has Integer and Percent. They sit at the top level, outside the class, so moving them changes nothing about their names or namespace. Lifting them out of the manager's file makes the upgrade vocabulary independent of the singleton. I'm keeping them as plain top-level enums rather than nesting them inside QuickUpgrades, since nesting would force every reference to become qualified.

The one thing to be careful about is order. The member order has to stay exactly the same, because Unity serializes enum fields as integers in assets and scenes, and reordering would quietly remap saved values. The declarations must reappear in other files, probably one per enum, and I still need to check that nothing ends up defining them twice. The check is a clean compile plus a look at existing upgrade assets to confirm their types still resolve the same way.